The AR camera background is often sized wrongly when it opens. The aspect ratio and scaling are computed right after the webcam starts, before any real frames arrive. The feed can end up squashed or stretched. The background should take its proportions from the camera's actual resolution, so the picture matches the device camera and the screen.

Right now `Start` in ARBackGround builds a `WebCamTexture`, calls `Play`, and reads `cam.width`/`cam.height` straight away to set `fit.aspectRatio` and the scale. The existing comment already admits the size may still be a placeholder at that point. Until frames arrive, the texture reports a width of 16, so the ratio comes from dummy dimensions. The real cause is timing, not the math.

I'll make `Start` an `IEnumerator`, which Unity runs as a coroutine. That lets me yield each frame while `cam.width == 16` and only then do the sizing. The no-camera early exit becomes `yield break`, and it still shows the message and returns to the main menu. Polling inside `Start` is simpler than a separate coroutine or an `Update` check and keeps the flow the same. One edge case: if the camera never delivers frames, the loop waits forever. It only spins one check per frame, so that seems acceptable for now. ARPanel has the same pattern and needs the same wait. A test should pin down that the aspect ratio is taken only after the width stops being 16.